The heat loser editor no longer builds against the current calculation library, where the exposure option it checks for is now called User_Calculated. The disable-and-clear behaviour for the heated temperature boxes should keep working for that option.

Right now GenericLoadHeatLoserControl compares DataSource.ExposedTo against HeatLoser.ExternalTypeEnum.Void in two places. The first is the enable logic, which turns off InternalTempWhenOnTextBox and InternalTempWhenOffTextBox. The second is the commit handler, which writes the combo binding and then sets InternalTempWhenOn and InternalTempWhenOff to Nothing. The calc library's enums have been renamed across the board: FuelType.Electricity becomes Electric, NoFuelType becomes None, ValueSource.NotAvailable becomes Not_Available, and TaggedOven becomes CooktopAndOven. The exposure member this control needs is now User_Calculated.

I'll point both comparisons at User_Calculated rather than adding an alias in the library. The other controls (HeatPlantControl, CookingControl, HeaterControl, ValueWithSourceControl) are being updated the same way. Both places must change together, or the boxes get disabled without their values being cleared, or the reverse. The nearby comments still say "void", and that wording probably still describes the case. It's worth checking whether the numeric value behind the renamed member is unchanged, since that affects saved projects. A test should select User_Calculated and confirm that both boxes are disabled and both temperatures become Nothing, and that other exposures leave them alone.